The data layer does not build. The database upgrade routine calls a chain of numbered upgrade steps, a version gate and a final save that have nothing behind them. The temporary table name relies on a random helper that is not available. The scalar "row exists" check, the nullable parameter helper and the index optimisation that other code calls are also absent. I want these filled in so the project compiles and an old database is brought up to date on startup. Each upgrade must run only when its column or table is really missing, because some upgrades reset data.

Today UpgradeDataBase walks through fourteen numbered stages and ends with FinishUpgrade, but none of those stage methods exist, so nothing here compiles. The per-feature probes such as NeedAddInfoClickTimes or IsUpgradeMarkBelow5 are probably already in this class, and so are the routines such as UpgradeTempletsAndInfo, UpdateV3_0, UpVers13 and InitDatabase8. That still needs a look, since I only intend to wire them together. The temp table name generator calls RnD(5), which nothing provides. Util.RanCode(5) gives the same five-character suffix, and that suffix is what keeps global "##" tables apart on SQL Server. The Access branch keeps its Temp_ prefix.

For the stages I group the probes in the order the schema grew. Each NeedUpgradeStepN ORs its probes, and each UpgradeStepN with more than one probe re-checks every probe before calling its routine. I could make a stage run all of its routines once any one probe fires, but some routines reset data, so each runs only when its own probe says it is missing. Stages with a single probe become one-liners. Stage 13 has two probes, and its second check, IsUpgradeMarkBelow6, runs after InitDatabase5 has run. The mark is then re-read, which is what I want.

CanUpgrade reads the stored Version from Sys.getVars(). If that doesn't parse as an integer it allows the upgrade. Otherwise it allows it only when the stored number is below int.Parse(Sys.Version). An equal version skips the upgrade, and a newer one refuses it. If Sys.Version itself is not an integer, int.Parse throws, so I should confirm its format. FinishUpgrade just calls Sys.Save(). I still have to check that Save writes the current version into the stored vars, or the upgrade will run again on every start.

Two small helpers are needed by other code. isExist means the scalar is neither null nor DBNull, which Comm.Exists relies on. AddInParameterWithNullableValue maps null to DBNull.Value, written as an extension on Database.

OptimizeIndex collects, for each table, the fields worth indexing. With null it covers all templets. Both the table names and the fields are compared case-insensitively. The fields are union keys, relation key fields, the foreign key field on the relation's target table, and the fields used by AutoComplete and Query conditions and filters. Then it creates any missing index named Comm.IndexPrefix plus the field name. It drops prefixed indexes that are no longer wanted, but only on tables that belong to the templets being optimised. A table that is only a relation target may still need its indexes for templets outside the list. Statements go through TryExecute with escaped identifiers, so one failing index doesn't abort the rest. The drop loop takes a Substring after the prefix length, so I need getIndex to return only prefixed names. Otherwise a short name would throw.

Tests should cover the following. CanUpgrade with an unparseable, lower, equal and higher stored version. A stage where only one of its probes is missing runs only that routine. OptimizeIndex creates missing X_ indexes, drops stale ones on owned tables and leaves target-only tables alone. The temp table name begins with Temp_ on Access and ## otherwise. isExist returns false for null and DBNull and true for a real value.